In the passport sheet parser, the dictionary that collects the "object" block's key/value fields has the unclear name `object1`. The parser's behaviour stays the same, but the local needs a descriptive name, so the code reads clearly next to `access` and `tables`.

In `Parse`, the "object" block's rows go through `ParseObjectRow` into a local dictionary. If that dictionary is non-empty, its pairs become two-element arrays stored under `passport.Data["object"]`. The sibling collections are named `access` and `tables`, after what they hold. The object one is `object1`, and the numeric suffix says nothing. I assume it exists because `object` is a C# keyword. I'm renaming it to `objectFields`, which says it holds the object section's field name/value pairs. It also avoids the verbatim `@object` form, which would be legal but awkward beside the `"object"` string keys.

It's a purely local rename, so no other file or signature changes. I only have to update the three uses: the `ParseObjectRow` call, the `Count > 0` check, and the `Select` projection. Behaviour is unchanged, including the empty-block case where nothing is written to `Data`. No new test is needed. Any existing parsing test of the object section should still pass as-is.